When the plug-in shuts down it should remove only the Harmony patches it registered itself, and do it with a call that is available in the Harmony build it compiles and runs against, including under the new example host and the test suite. Other mods' patches must stay in place.

Today OnDestroy closes StatusMenu and then calls _harmony?.UnpatchSelf() inside a try/catch that ignores errors during shutdown. UnpatchSelf probably is not offered by the Harmony build this project targets, so I want to express the same intent a different way. The class comment already says the plugin id doubles as the Harmony id. So UnpatchAll(PluginInfo.GUID) scopes the removal to our own patches. The tempting shortcut, UnpatchAll() with no argument, would strip every mod's patches. I reject it for that reason.

I should check that the Harmony instance really is created with PluginInfo.GUID, or the scoped call would remove nothing. The doc comment needs updating so it names the new call. The null-conditional and the swallowed exception stay as they are, so a failed Awake still tears down quietly. A test should confirm that OnDestroy, which the test Dispose reaches through Stop, leaves no patches under our id, leaves patches under a foreign id untouched, and runs cleanly when started more than once.